Two helpers in this class hand back their unchanged input when they fail, so callers cannot tell a failure from a real result. The decompression helper also returns truncated data for larger payloads. Failures should be detectable, and decompression should return the full output.

Two of the string helpers, the ones around sourceText and plaintext, swallow every exception and return the argument they were given. A caller that gets text back has no way to know whether the operation ran or failed, and the input can end up being used as if it were the output. I want the catch blocks to return null instead, so failure is explicit. Throwing would work too, but every existing caller would then need a try block. Callers that assume a non-null result still need a look, and a test should check that bad input now yields null.

The decompression routine allocates a buffer of Leng (16640) bytes and calls Zip.Read once. That gets at most 16640 bytes, and a single Read may return even fewer before the stream ends. I will loop until Read returns 0, grow the buffer by Leng each time it fills, and then trim to dLen. Tests should cover output larger than 16640 bytes, output of exactly that size, and empty output.